The generated polizas web panel and its companion files wrap every short or integer variable in an explicit decimal cast before formatting it for the client. This happens for the order-by, operator and policy-state combos, the manage-filters step and the grid hidden fields. The casts add noise to code that is already dense and make the formatting calls harder to scan and compare. I want these calls written without the redundant casts. The formatted text must stay exactly as it is now (width, trimming, no decimals), because the client compares it against combo item keys.

Right now, every place that turns a numeric variable into text for the client goes through StringUtil.Str, StringUtil.LTrimStr or StringUtil.NToC, and always casts the argument to decimal first. Examples are cmbavOrderedby.CurrentValue from AV54OrderedBy, the three operator combos from AV27, AV28 and AV29, and the three policy-state combos from AV205, AV206 and AV207. AV52ManageFiltersExecutionStep is formatted with width 1. The hidden fields nRC_GXsfl_243, vGRIDCURRENTPAGE and GRID_Rows follow the same pattern. The comments in this file state the contract: width 4 with no decimals, then trimmed, so 3 becomes "3". The manage-filters step is sent with width 1 and must stay a single digit.

The casts add nothing. AV27DynamicFiltersOperator1 and AV205PCTable_PolizaPolizaEstado1 are assigned through a (short) cast elsewhere, so they are shorts. Short, int and long all convert implicitly to decimal in C#, so removing the casts leaves the call resolving to the same decimal-taking method. That is unless StringUtil also offers narrower integral overloads, which I still need to check. If it does, those overloads must format identically, or the cleanup changes output. Either way, the width and decimal arguments stay untouched. So the strings stay "   3" before Trim and "3" after, and LTrimStr still strips leading blanks for the AssignAttri echoes.

I prefer removing the casts over adding a small local helper that formats combo values. A helper would be a new name for something the library already does, and the generated style everywhere else calls StringUtil directly. Removing the casts keeps each line recognisably the same call with one less wrapper. The companion files follow the same pattern: the combo initialisation that validates against getValidValue, the SendCloseFormHiddens hidden fields, and the refresh echoes. I want all of them consistent, not just this event handler. Leaving some with casts and some without makes later comparison harder.

There are a few edge cases to weigh. `nGXsfl_243_idx-1` is an int expression, so it still converts implicitly. Without the parentheses of the cast it is simply the first argument, and the subtraction happens first. The literal 0 passed to addItem for "Todos" becomes an int literal, which also converts, and its trimmed text must stay "0" to match the key the comments describe. GRID_nFirstRecordOnPage is probably a long, and long to decimal is implicit too. If any of these variables turns out to be a double or float, dropping the cast would either fail to compile or pick a different overload. I need to check the declarations, not assume. Negative values cannot occur for the operators or states, but the formatting would be unchanged anyway.

Nothing else in this handler should move. The order of AssignProp and ajax_rsp_assign_sdt_attri calls, and the RTrim on the character selectors, stay as they are. So do the branch on Ddo_managefilters_Activeeventkey and the popup link to managefilters. Only the argument expressions inside the numeric formatting calls change. I have to make the same edit in the other files that carry this pattern, and I should search the project for remaining `(decimal)(` casts around integral values. Then the whole set is cleaned up together.

A test should fix the exact strings. AV54OrderedBy set to 3 should produce CurrentValue "3". Operator 0 should produce "0" and still match the "Igual" item. Policy state 2 should produce "2". AV52ManageFiltersExecutionStep of 2 should produce "2" through the width-1 Str. The grid hidden fields should carry the same LTrim'd NToC text as before for representative page and row counts. Running the page and confirming the combos select the right items after a saved-filter load would catch any overload surprise.